Looking up an algo by name through the product data service currently fails unless the exact key happens to match. The lookup should find the algo when the given string matches either its name or its alias, so callers can use whichever identifier they have.

Right now the method builds an AlgoKey with AlgoKey.EmptyId and passes the same string as both name and alias, then calls GetAlgoByKey. That only works if the service resolves a key without a real id and if the name and alias happen to be identical. For algos whose alias differs from their name, or when the service needs the id, the lookup returns nothing. I'd rather not guess at how the service matches keys, so I fetch the full list with GetAlgoList. I scan it for an entry whose Name or Alias equals the input, then ask for that algo with its real Id, Name and Alias.

GetAlgoList may return null, so I iterate over an empty list in that case. The first match wins. If the follow-up GetAlgoByKey fails I return null rather than continuing the scan. Tests should cover matching by name, matching by alias, no match, and a null list.